The staff id on the logged-in user is changing to a type that no longer converts implicitly to int. Every place that reads it for operators, creators, authorizers or paid-amount attribution must keep compiling and keep producing the same int values as today.

Here the paid-amount helper picks `ServiceContext.Current.LastOperateAuthorizer`. If that value is 0 or below, it falls back to `ServiceContext.Current.User.StaffId` and passes the result as an int to `CalculatePaidAmount`. Because `StaffId` is probably being widened beyond int, the conditional no longer has a single int type and the assignment stops compiling. The same pattern shows up across the services and business code: `AuthorUserId`, `CreatedBy`, `Operator`, `OrderDish`/`OrderOneDish` arguments, the wine-take staff id, the auth-token check and the score upload all read it as int.

I could widen `CalculatePaidAmount` and every int field that receives this value. That would ripple into DTOs and stored columns that are all int today. An explicit `(int)` cast on the `StaffId` branch keeps those contracts unchanged. It assumes staff ids stay within int range, and that still needs checking. Every other consumer of `User.StaffId` needs the same cast. A test should pin both sides of the fallback: the staff id is used when the authorizer is 0 or negative, and the authorizer is used otherwise.